The `RegisterDebugCommand` method in the `Skylight` namespace misspells its callback parameter as "callbak", both in the signature and in its XML doc comment. That spelling shows up in IntelliSense and generated documentation. The parameter should be spelled correctly so the public API reads cleanly.

`RegisterDebugCommand` is marked `[Conditional("DEBUG_CONSOLE")]`. It looks up `IDebugCommandHost` through `Services.GetService` and, if a host exists, forwards the command name, description and callback to `host.RegisterCommand`. The only problem is the typo "callbak". It appears in the `<param name>` tag, in the parameter declaration and in the forwarding call. I'll rename all three together so the doc comment still matches the parameter name; otherwise the compiler warns about an unmatched param tag. The method body keeps the same logic.

Renaming a parameter doesn't change the method's binary signature, but it does break any caller that passes the argument by name as `callbak:`. Such callers are probably rare, and they still need a search across the project to find them. The other files in this change may fix the same misspelling elsewhere, and those should be checked for consistency. A behavioural test isn't really needed. A build with documentation warnings enabled confirms the tag and the parameter agree.